Several stage tests have to call BgmPlayer() themselves before they call StartStage. If a test forgets, the stage starts without the MasterAudio scene's BGM player, and nothing says so. Today only some tests make the call, so whether a test stage has background music depends on each test's setup rather than on the helper. The wanted outcome is that every stage these tests start comes up with the BGM player already in place, the same way it does in play. That keeps tests short and makes them behave alike, so a new test cannot quietly miss it.

Right now StartStage does several things in order. It places the given area and StageCommon objects into their scenes through SceneHolds. It makes sure PlayerPrefab exists and is tagged "Player". Then it loads StageCommon and runs the stage until it plays or until the given condition holds. It does not set up the MasterAudio scene's BGM player. ADeadPlayerLeavesTheItemOnTheField, the penalty timer test and the tutorial boss-area test each call BgmPlayer() by hand before StartStage. Every stage start probably needs that player, so the per-test calls are repeated setup that a new test can easily forget.

I'll move the BgmPlayer() call into StartStage. It goes after the scene objects are registered and before the player prefab is tagged and StageCommon is loaded, so the BGM scene is ready before anything loads. Then I'll drop the three calls from the tests. The comment above StartStage should say that the stage comes with the MasterAudio scene's BGM player.

One alternative is an opt-in flag on StartStage. That would keep the same trap, since a test would still have to remember it, so I won't do that. What still needs a look is whether BgmPlayer is safe for tests that never called it before. If it registers a scene holder, calling it in every StartStage could clash with a test that sets up MasterAudio itself. A second call could also double-register. The tutorial test sets PlayerPrefab and a W1S1A1 holder before StartStage, and that ordering is unaffected. The three edited tests should pass as before. A stage started with no extra setup should now have a BGM player present.